In the crossword game, pressing the delete key after every cell of the selected word has been filled breaks the game. The code tries to clear a cell one past the end of the word's cell list. Once a word is complete and has been checked, delete should be ignored like any other key until the word is reset or solved.

`onKeyPressed` in `CrucigramaScript` returns early when `indexCurrentCelda` equals the word's `listCeldasCrucigrama.Count`, but only if `letter.Length > 0`. So delete, an empty string, deliberately gets through. In the delete branch, `indexCurrentCelda` is greater than 0, so it calls `hideMarcador` on `listCeldasCrucigrama[indexCurrentCelda]`, which is index `Count`, one past the end. The existing comment there already admits this. One option is to keep delete working on a full word by reading `Count - 1` before stepping back. But once the last cell is filled the word has been checked, and letting the player edit it afterwards makes little sense. The simpler and clearer rule is that a full word ignores every key until it is reset or solved. So I drop the length condition from the guard, update its comment, and remove the now-stale comment. Delete on a partly filled word behaves exactly as before, and delete at the first cell stays a no-op.

For the test, the keyboard fixture needs a delete key. I add a `'-'` entry whose `letter` is the empty string. After the wrong answer "MAX" fills the word, clicking that key must not throw. The test should then confirm that `SuccessCounter` is still 1 and the fail sound is still playing.